The method that recalculates invoice totals has an unreadable name, aucy. It is called from the save, payment and revenue paths and from many grid editor handlers, so readers cannot tell what those steps do. Give it a descriptive name so the flow is easy to follow.

In this file the named step wrappers calculateTotal, RecalculateTotal and UpdateTotal all forward to aucy. Its neighbours already read clearly: ClearTotals, LoadInvoice, EditRecord, NewRecord. aucy is the routine that walks the detail rows and recomputes totals. It first checks whether the first row has an empty item and, if so, leaves the totals as they are. It is also called directly from the save code before the header row is written, from the load path before AcceptChanges, and after EndEdit in the grid editor handlers. I am renaming the method itself to CalculateTotals rather than adding another wrapper, because wrappers are exactly what make this file hard to trace.

Since this is a pure rename, every call site has to change together: the three wrappers here, the declaration, and the direct calls in the save, load and editor code. Nothing may be left pointing at aucy. Behaviour stays the same. A build, plus a quick check that editing a quantity or price still updates the totals, should be enough.